Several test classes each carry their own copies of the same helpers: a tap in the input script, clearing the game's Documents folder, and waiting until the start-of-game save check has passed before spoiling a save. The copies have drifted. This menu test waits in 50 ms steps with its own limit and runs the game in the background, while others poll in 10 ms steps the other way round. I want one shared version of each so that every test behaves the same and a fix lands once. What each test checks must not change.

In this file a private Tap helper builds a "down" line and an "up" line two frames later. The helper that writes stageunlocks.dat deletes and recreates GameRun.Documents inline. The corrupt-unlocks test is arranged differently from its siblings. It deletes Documents and starts GameRun.Play inside Task.Run. Then it polls for language.dat on the test thread, up to 600 times with 50 ms sleeps. Once that loop ends it overwrites stageunlocks.dat with "1,0,x," and awaits the game's output.

The same Tap, the Documents reset and the language.dat poll also live in the other test classes, each slightly different. The Book and Stage tests poll up to 3000 times at 10 ms, and they run the spoiling in the background while the game runs on the test thread. Keeping those copies in line by hand is the real problem. So I'm moving FreshDocuments, Tap, Music and a waiter that spoils a save once the start check has passed into GameRun. Play's own reset also goes through FreshDocuments.

I'll import them with a static using of GameRun, so call sites keep their short names rather than gaining a class prefix everywhere. In this test I'm flipping to the shared shape. FreshDocuments runs first, AfterStartCheck is started with the write of the bad stageunlocks.dat, Play runs on the test thread, and then the spoil task is awaited so any exception from it still fails the test. One difference: Documents now exists before Play starts, where before the test deleted it and relied on Play (with bKeepDocuments set) to create it. Play creates the directory anyway, so that should not matter. As before, if language.dat never appears the spoil still runs once the wait limit is spent, now 3000 × 10 ms, the same 30 s as 600 × 50 ms. System.Threading is no longer needed here.

The assertions stay as they are. gamou01a.png must come after title_en.png, and gamemenu2.png must never be drawn. That they still pass with the shared waiter is the check I care about. The unlock-writing helper should still leave only stageunlocks.dat in a clean Documents folder.